In the test helpers, frame stepping (running frames for a given time, or until a condition holds or a timeout passes) is reached through a LevelBuilder instance, so every test writes things like t.Level.RunUntil or game.Level.RunFrames. These helpers only step frames and use none of the level's own state. Tying them to an instance forces callers to hold a built level just to wait, for example while the level prefab is still loading. Frame stepping should be callable on its own, without a level, and every test should use it that way.

At present LevelBuilder has two instance methods. RunFrames steps frames of FrameSeconds until the requested time is used up. RunUntil steps frames until its condition returns true, or returns false once maxSeconds is spent. The loop in each one only advances frames and, in RunUntil, checks the callback. The parts of the method bodies I have in front of me touch no field of the builder, though I still want to read the full bodies to confirm that before relying on it. The tutorial tests in this file call them through t.Level, and the tutorial helper's Ok(name) waits up to 5 seconds with Level.RunUntil before it checks ShownKey.

The awkward case is in the builder itself. While the level is loading, l.RunUntil waits for levels.GetLevelPrefab() before l.Root is set, so the builder is used at a point where it is only half filled. That works only because the method ignores its instance. Making both methods static states this honestly, and the compiler will then reject any later use of instance state inside them. I considered moving them into a separate frame-stepping class, but they sit beside FrameSeconds and the rest of the builder, so keeping them on LevelBuilder as statics is the smaller change.

Once they are static, calls through an instance no longer compile, so every caller has to switch to LevelBuilder.RunUntil or LevelBuilder.RunFrames. That covers this tutorial file, including the Ok helper; the game helper's Wait and enemy spawn; the path, turn, hut and audio tests; and the card tests. There are probably more in files I have not yet gone through, and the compiler will list them. The condition lambdas still capture level, t.Level or game.Level wherever they need level state, so only the receiver changes. The RunUntilPlaying helper is a different method and stays as it is.

This is a refactor, so I do not need new tests. The existing suite has to compile and pass without changes to its assertions, and in particular the timeouts (10, 30 and 5 seconds here) have to behave exactly as before.